The conformance test code uses several different names for the same severity levels and outcomes. One module reports with levels like Debug, another with TRANSACTION or INFORMATION_ITEM, another with Level1. Outcomes appear as PASS, FAIL, BROKEN, ADVISORY in some places and Success in others. Moving everything onto one shared set of level and result values is underway, and the ISO/IEC 19794-6 PIV date and time field tests still use the old names. Bring these tests onto the shared names so they build against the common vocabulary, without changing what any of them decides.

The date and time tests in this file are YearTest, MonthTest, DayTest, HourTest, MinuteTest, SecondTest and MillisecondTest. Each builds a Result with eLevel.Debug and one of eResult.BROKEN, PASS, FAIL or ADVISORY. The sibling code being moved at the same time uses eLevel.L1 and L2 and eResult.Ok and Error. In that code, TRANSACTION becomes L2, INFORMATION_ITEM and Level1 become L1, and Success and PASS become Ok. The old names probably go away, so this file has to use the same vocabulary or it will stop compiling.

The mapping follows what the neighbouring code does. Debug becomes L1, since every result here is a per-field check, like the other ISO field tests that go to L1. PASS becomes Ok and FAIL becomes Error. For BROKEN and ADVISORY I use the closest meanings in the new set. BROKEN marks "No Data Passed In", which means the test itself could not run, so it maps to Critical. ADVISORY is the deliberate non-pass outcome for an in-range value, so it maps to Message. I keep this a pure rename on purpose. The file already notes that an in-range month is reported as advisory rather than pass. Turning those into Ok would quietly change what gets reported, and that is a separate decision from the renaming.

The control flow must stay exactly as it is. In each single-byte test, the 255 "Unassigned" check comes before the range check, because 255 is above every upper limit. Reordering those would turn unassigned values into errors. The limits stay as they are. Month fails below 1 or above 12. Day fails below 1 or above 31, regardless of month. Hour fails above 23, minute and second above 59, and zero is allowed. Milliseconds count as unassigned only when both bytes are 255, and fail when the first byte is above 3 or the second above 231. Those byte-wise bounds are not the same as reading the two bytes as one number. I am not trying to fix that here. YearTest keeps its numbered PIV header from GetPIVFormattedAssertion(9) and its AssertTest.GreaterThanEqual comparison against 2011u. Only the level argument and the empty-input outcome change.

Other places need the same treatment, and some are already part of this move: the record-length Value check and CaptureDeviceTechID in the same namespace, and the AN2K11 and AN2K13 transaction tests. Any code that compares a returned Results against a literal, such as the CaptureDeviceTechID check against Ok, must use the new names, or it will silently take the wrong branch. Reporting, serialization or anything that turns these enum values into text probably also needs a look, since the words shown to users will change from PASS or FAIL to Ok or Error.

I also need to check whether anything uses the numeric values of these enums, for example sorting by severity or saving results. If Critical, Error, Message and Ok are ordered differently from BROKEN, FAIL, ADVISORY and PASS, an overall-result roll-up could change even though each test's choice stays the same. That still needs a look where eResult is defined.

A test should check every branch under the new names. Null or empty input should give Critical with "No Data Passed In". A single byte of 255 should give Ok with "Unassigned". Out-of-range values, such as month 0 and 13, day 32, hour 24, minute 60 and second 60, should give Error. In-range values, including hour 0 and day 31 in any month, should give Message, and every result should have level L1. For milliseconds, the test should check that {255,255} gives Ok, that {255,0} and {4,0} give Error, that {3,231} gives Message, and that a year below 2011 fails the GreaterThanEqual assertion.